The Host runner can already simulate a launch from a deep link, but it has no way to simulate the referrer text a store hands over at install. That makes the install-referrer path impossible to exercise from the command line. Install-referrer text should be passable on launch, the same way a link is.

The argument loop in Host's entry point recognises --log and --link (which sets EngineHost.AbsoluteURL from the next argument). Any other token is taken as the scene name. The game is about to read a store install referrer at startup through InstallReferrerManager. That value has to come from somewhere when the game runs under Host, so the host needs a matching option. I will follow the --link pattern: an --install-referrer flag that consumes the next argument into EngineHost.InstallReferrer. I will also update the usage summary in the doc comment.

The i + 1 < args.Length guard matters. A trailing flag with no value falls through to the else branch and becomes the scene name, just as --link does today. I am keeping that behaviour consistent rather than adding special handling.

The tests set EngineHost.InstallReferrer directly. They should pin down three things. First, a deep-link referrer still wins over the install one. Second, the install referrer fills an empty referrer. Third, on a later start the saved referrer is kept over a new install value.